The printed record for a varicosity nursing session shows only the last data item's rows, because each load replaces the print data instead of adding to it. The custom column names go out of step with those rows in the same way. Once one edit is dropped as a quick re-edit, no later record in that load gets red change marking. A record with no signers makes the load fail. I want the printout to cover every data item of the session, with custom names matching their rows and change marking that still works after a dropped record. Records without signers should show an empty signer cell.

Today m_objGetRecordsValueArr builds its row array and then assigns it straight to RecordsArr, which m_lngSubPrint reads. m_mthPerformSessionChanged calls it once per data item, so every call overwrites the previous item's rows and only the last one reaches the report. arlCustom is handled the same way: it is reset to a new list at the top of each call. The custom header names the report uses therefore also describe only the last item.

I want both collections to build up over a whole session load and start empty only when the session changes. The clear path already blanks dtTempTable and the custom header texts, so that is where RecordsArr goes to null and arlCustom gets a fresh list. Inside the method, arlCustom is created only if it is still null. I remember its count on entry as a base offset so that this call's entries can be found among those from earlier items. For RecordsArr, if nothing is stored yet I keep the new array. Otherwise I allocate a combined array and copy the old rows first, then the new ones, so items stay in load order. The method still returns only the current call's rows, so callers that use the return value see no change. A List would be tidier, but the field is an Object[][] that the print code reads, and I would rather not change its type.

A record counts as a quick re-edit when the hours from its modify date to the next record's are under intModifyTimeMinute. Such a record is skipped, and that causes two problems. First, its custom name sets were already added to arlCustom, but it produces no row, so every later name set is off by one record. I remove them using the count stored in the record's arlDetail entry at index 2, starting at the call's base offset plus the number of rows added so far. This probably relies on each kept record having added its own sets in order, which I still need to confirm against where they are appended. Second, the skip does not advance intRow. I advance it the way a kept record does so later records stay aligned with the index, though I still need to check exactly what intRow indexes.

blnIsChanged is set on a skip and never cleared, so every later record in the call loses its red marking. The intent is only to keep the record right after the dropped one from being marked red. I clear the flag after each record that produces a row, so marking resumes with the next one.

Building the signer cell loops over objCurrent.objSignerArr with no null check and throws for a record with no signers. I add the null test to the loop condition, which leaves strText empty for that cell. That also keeps an exception from stopping a multi-item load halfway, with half the rows already appended.

Tests should check that loading a session with two data items gives RecordsArr the rows of both, in order, and that a second session starts empty. Dropping a quick re-edit should leave arlCustom with entries only for the rows that remain, aligned with them. The record after a dropped one should not be marked red, but a changed record further on should be. A record with a null signer array should give an empty signer cell.